The net-game test that checks a joining player sees the host's robot with its shoulder over its foot repeats the whole session setup by hand: it builds both folders, starts the master server, host and guest, hosts, and joins. The shared session helper cannot be used for it because it always uses the standard host folder and gives no chance for the host to act before the guest joins. I want that test to go through the shared helper, so the session setup lives in one place and any change to it reaches every net test.

Today `Session` sets `hostFolder` from `HostFolder()`, makes Bob's folder with a robot "bot2", takes a free port, opens the master server, host and guest peers, calls `Host(host)`, runs "frames 300" and then `Join(host, guest)` before handing both peers to the test's steps. The walking-host test cannot fit this. It needs Ann's folder made its own way (robot "bot1" plus `MakeLevel()`), and it needs Ann to walk with "axis Vertical 1" for 100 frames and stop before Bob arrives. So it copies the setup line for line, and its own copy drifts from the helper: it runs 200 frames after stopping where the helper runs 300.

I see two ways to handle this. One is a second helper just for this test. The other is to give `Session` two optional parameters with null defaults: a `Func<string>` that makes the host folder in place of `HostFolder`, and an `Action<Peer>` that runs on the host right after `Host(host)` and before the "frames 300". I pick the optional parameters. Every current caller passes only the steps, so they keep working unchanged. The folder maker being a function keeps the folder creation inside `Session`, in the same order as now. The host-alone action is skipped when null, so the default flow is the same as before.

The test then passes its checks as the steps, Ann's folder maker, and the walk as the host-alone action. The walk leaves out the trailing "frames 200" because the helper's "frames 300" covers the idle time. That means Ann stands for 100 more frames before Bob joins than she did before. She has stopped by then, so the assertions should not care: the foot is more than 1 away from the body's x, and the shoulder is near foot plus 5 on y. Still, I will rerun the test to confirm. I also update the comment on `Session` so it mentions the host's first steps and the optional folder maker.

There is nothing new to test. The existing assertion on the guest's "objects" output stays the check. The other net tests act as a regression check that the default path still hosts, waits and joins as before. If anything in `Session` after the steps depends on `hostFolder`, it now gets Ann's custom folder, which is what this test wants. That part of the method still needs a look.